Several callers, including TouchEventListener, the Live2D touch path, SACondition and TTSSpeechCacheManager, use names on UniConfig that UniConfig does not define. These include older task-type names, chat types named by their use, dance item ids, a chest drawable name, condition-weight and condition-key ids, and the report types for touches on the avatar. Until UniConfig provides those names with the values the callers expect, that code cannot build. The names are wanted with the same numbers and strings that the existing enums, the chat-to-item table and the jce report types already use, so touch, speech and dance behaviour stays as it is.

Today SPEECH_ACTION_TYPE ends at TERMINAL = 99, and CHAT_TYPE ends at CHAT39. chatDic maps the chat types to item ids, ending with CHAT39 to 50102. Nothing in UniConfig gives a chat type a name for what it is used for. There are no constants for the dance items 20102 to 20105, and no enums for condition-weight ids, default condition keys, item-action condition keys or touch report types. The callers are written against those names, so they probably fail to build until the names exist.

The callers mostly compare numbers: task type 5 and 7, chat types used as chatDic keys, and condition keys 1, 2, 4, 5, 6. So I don't want new values. I want new names for values that already exist. In SPEECH_ACTION_TYPE I add IDLE as an alias of SHORT_IDLE and AUTO_WAKED_UP as an alias of DANCE, rather than renaming the members everyone else uses. In CHAT_TYPE I add use-based aliases that point at existing members. UNI_CHAT points at CHAT1. The ten DANCE_n_CHAT names point at the generic pair and the eight bot-specific dances. A few CHAT_ITEM_n names cover the wallpaper chats. A chatDic lookup through an alias therefore hits the same key and the same item as the plain CHATn name. The alternative, editing every caller to the CHATn names, spreads churn and loses the meaning the names carry.

For the values that must match other definitions, I tie them to their source instead of copying numbers. Action_Type.ITEM is cast from SPEECH_ACTION_TYPE.ITEM_ACTION. USER_REPORT_TYPE's four members are cast from jce.EUserActionType. ZENNEMEX_TOUCH_CHEST is set to the existing CHEST string, so the Live2D drawable name and the 3D collider name cannot drift apart. JsonEvent starts at HELLO = 1 and runs to TOUCH_LEG = 11, matching the 1 to 11 keys of TTSSpeechCacheManager's weight map. COND_TYPE holds 4, 5 and 6, the default keys SACondition fills. COND_MOOD_TYPE holds the idle mood 0.

Aliased enum members have edge cases. Two names share one value, so ToString on such a value may return either name. Any logging or Enum.Parse round trip, and the xLua wraps that push these enums, may see a different name than expected. Enum.GetValues returns the aliased value more than once. Any loop over CHAT_TYPE or SPEECH_ACTION_TYPE that builds a dictionary with Add would then throw on a duplicate key, so I still need to check for such loops. A switch that has both CHAT1 and UNI_CHAT as cases would not compile because of a duplicate case label. I need to search for that too.

This sits alongside other missing pieces. SAConstants holds the touch condition keys and values, SpeechActionType.SLEEP is tied to LONG_IDLE, and DictionaryExtension lets SACondition overwrite its default keys. There are also the Singleton base, the xLua push helpers and the protocol envelope. The new UniConfig names depend on CHEST, SPEECH_ACTION_TYPE.ITEM_ACTION and the jce.EUserActionType members existing with those exact names. I need to confirm that before building.

A test should pin down the values rather than the names. IDLE must equal SHORT_IDLE and AUTO_WAKED_UP must equal DANCE. chatDic must give the same item for DANCE_1_CHAT as for CHAT13, and for CHAT_ITEM_39 as for CHAT39, which is 50102. The item constants must equal 20102 to 20105. Each USER_REPORT_TYPE member must equal its jce.EUserActionType value. JsonEvent.TOUCH_LEG must be 11, and ZENNEMEX_TOUCH_CHEST must equal CHEST. Beyond that, the real check is that the touch, speech and dance callers build and behave as they did.